Once the intro hands off to a level, the test host builds nothing for that scene. There is no player, torch light, light bar, torches, coins, gem, portal or level music. So none of the level's gameplay can be exercised headlessly: movement, light decay and refill, E-to-interact prompts, torch areas, collecting, losing to darkness, or the end menu's play-again and back-to-menu. Level scenes should be populated with the objects and wiring the gameplay scripts expect, so that a full playthrough from menu to end screen can be scripted and checked in tests.

Right now the scene builder in Host handles the menu-style scenes. It covers the end menu with its PlayAgainButton and BackToMenuButton wired to the menu's handlers. Any other index falls through and gets no objects at all. Once Game.ToLevel lands on a level, scripts like GameManager, PlayerMovement or TorchControl never exist, and the music for the level never plays. The gap is simply that level indices have no branch, so I'll add a final else that hands the index and the TransitionManager to a dedicated level builder.

The builder has to recreate what the scripts look up or reference. GameManager needs an Animator for the top-down toggle, the two UI colours, the transition manager and the interact popup. The popup starts inactive so the "E" prompt only appears when something in range shows it. ScoreManager gets a text child, and shouldResetScore is set only when the index is 2, which is probably the first level, so a later level keeps the running score. The light bar needs the Slider with Background and "Fill Area/Fill" children, because the tests read the Fill image colour. The player needs the "Player" tag, a collider, a Rigidbody2D and Animator handed to PlayerMovement, TorchLight, and a PlayerLight child carrying a Light2D. That is why the Experimental URP namespace comes in. A Campfire LightZone gives the player a safe spot at the start.

Torches come in several flavours: lightable and unlit, already lit, and dead. Two more belong to a torch area, and the same shape repeats for each. I'll use a small helper that makes the torch, a "<name>Flame" child with a Light2D and its own LightZone, and a TorchControl pointing at that child. The Interactables wiring repeats too, for torches, both coins, the gem and the labyrinth exit. A second helper builds a UnityEvent, adds the target method as a listener, and attaches Interactables with KeyCode.E. I could inline each object with its own field assignments, but that copies the same five lines a dozen times and makes it easy to get one torch's wiring wrong.

Some behaviour has to change elsewhere for a scripted run to make sense. TorchControl.TriggerLight marks the torch lit and plays the sound, but it never shows the light object. So a torch lit by the area would be "lit" with no flame or light zone. I'll make it activate the light the way LightTorch does, and update its comment to match. When the game ends, nothing tells the looping sounds to stop. Footsteps and torch sounds would still play after "Light's out!", so CheckEndGame in GameManager should raise a "GameEnd" event for listeners. The listeners that react to it still need a look.

Edge cases to keep in mind: DeadTorch is built with canBeLit false, so pressing E there should do nothing. LitTorch starts lit, so pressing E there should refill the player rather than relight it. The area's torches must light only once even if the player re-enters the area. Pressing E with nothing in range must not collect anything. The exit portal starts active and has collider and active-group children it toggles.

Tests should cover a set of runs. Horizontal movement checks position, facing and footstep count. Light bar decay outside any zone and holding inside one, with the bar turning RedUIColor. Losing to darkness silences sounds and loads the end scene. Tab toggles the TopDown animator bool. The E prompt is shown only in range and acts only there. Lighting a torch and refilling from a lit one. The torch area lights its torches once. The end menu's two buttons lead back to a level or to scene 0. The existing music test should also expect LevelMusic to play.